The menu drawing code wraps nearly every coordinate and size argument in an explicit `(float)(...)` cast. This makes already dense pixel arithmetic hard to read. It is also inconsistent with nearby calls that pass integer expressions straight to the same graphics methods.

I want these redundant casts gone from this menu and from the other screens that share the pattern. Every position, clip rectangle and size must come out exactly as before, including the thirds-based opening animation and the one-pixel cursor wobble. The goal is cleaner code with no visible change on screen.

This method draws a small pop-up menu. It clips a one-pixel top border, one 26-pixel row per `T_Menu` entry and a bottom border to a width of `79 * GameForm.MenuSubTime / 3`, so the menu opens in thirds. It then draws the highlighted row at `TStatusY`, the row labels and a cursor that shifts by `GameForm.KeyAnimeT / 7 % 2`. Each `SetClip`, `DrawScaledImage`, `DrawString` and `DrawImage` call currently receives its integer expressions wrapped in `(float)(...)`. A few literals such as `79f`, `26f` and `1f` are already floats.

The casts add nothing. In C#, an int converts implicitly to float. The same graphics methods are already called elsewhere with plain integer arguments, for example `g.DrawScaledImage(GameForm.imgInterface0, c + 9, d, 151, 20, ...)` and `g.DrawImage(GameForm.imgDataIcon, c + 9 + 6, d + 3, ...)`. The casts only bury the arithmetic in parentheses, so I strip them and leave every expression otherwise untouched.

The detail that matters most is where the cast sits. It wraps the whole parenthesized expression, never an inner operand. So `(float)(79 * GameForm.MenuSubTime / 3)` does integer division first and converts the result afterwards. Removing the cast keeps that order: the int expression is evaluated, then implicitly widened. The clip widths stay 26, 52 and 79, and `KeyAnimeT / 7 % 2` stays 0 or 1. Moving a cast inward or making a literal a float would change the rounding and therefore the animation. That is why I remove the outer casts rather than rewriting the expressions in float terms.

The other risk is overload resolution. If the graphics class has int overloads next to the float ones, a call whose arguments are now all integers could bind to a different method. Most calls here still mix in a float literal such as `79f` or `1f`, which should keep them on the float signature. Calls like the cursor `DrawImage` and the `DrawString` label calls become all-int, though. I need to check that any int overload behaves the same, for example that it does not treat the numbers as a different anchor or truncate differently. The existing all-int calls elsewhere suggest it probably does. Value sizes are not a concern, because screen coordinates are far below the range where float loses integer precision.

The same cleanup belongs in the other menu screens that use this pattern: the separator lines scaled by `MenuTime[0]`, the research percentage text, the bottom status bar built from `GetSideSoftWidth`, `GetGameHeight` and `ClampMin`, and the ranking labels. I apply it there too so the drawing code reads consistently, with the same rule of removing only outer casts.

A test should pin down that the arguments reaching the graphics layer are unchanged. With a recording graphics stub, drawing this menu at `MenuSubTime` 1, 2 and 3 should produce clip widths of 26, 52 and 79. Row heights should be `26 * MenuSubTime / 3`, and the row touch areas and label positions should match the previous values for a given `tx`, `ty` and `TStatusY`. The cursor x position should alternate by exactly one pixel as `KeyAnimeT` crosses multiples of 7. Ideally the test also records which overload was invoked for each call.